Two input problems on the custom text field behavior. First, an IP address field cannot be typed into: after the first octet, typing "192." removes the dot again, so no address can be entered. Partial addresses on the way to a valid one should be accepted while the user types. Second, a decimal field such as an expense amount does not reliably reject text that is not a number (for example "1.2.3"). It should show "Invalid Input", turn red and count as invalid. Once corrected to a proper value like "12", it should format normally and lose the red colour.

The IP pattern today anchors exactly four dotted octets, each 0 to 255. Its own summary says a partial entry like "192." fails to match while typing, so the last character is dropped and the user can never get past the first dot. The fix is to make the pattern accept any prefix of a valid address. That means zero to three "octet plus dot" groups, followed by an optional final octet. Each octet keeps the same 0 to 255 alternatives, so "256" or a fifth group is still refused. The cost is that an incomplete address like "10.0." now passes this check. A full-address check on submit would need to live elsewhere and probably still needs a look.

For decimal fields with nonzero decimalPlaces, the text goes straight into commFunction.ConvertStringToDecimal. The code then relies on that method returning the "Invalid" sentinel. Apparently it does not return that for text like "1.2.3", so the field ends up without an error. Changing the shared helper could affect other callers. Instead I gate the call with decimal.TryParse, using NumberStyles.Any and a NumberFormatInfo whose decimal separator is ".", so the result does not depend on the device culture. Grouped input like "20,000.00" should still parse under Any. When parsing fails, the value becomes "Invalid" and the existing error branch runs.

That error branch sets the colour, HasError and the error text. I also set txt.IsValid to false there, so submit logic can see the field is bad. In the success branch I reset TextColor to Color.Default before writing the formatted value. Otherwise the red colour sticks after the user fixes the entry. A test should set G1_Amount to "1.2.3" and expect error="Invalid Input". It should then set "12" and expect "12.00" with no error text.